The generated C# for the vegetation uScript graph is full of redundant casts. Values are cast to the exact type they already have: GameObject to GameObject, bool to bool, string to string. Constant initializers carry casts too, such as (int)0 and (bool)false. These casts add noise to code that is already hard to read. They bury the real data flow between relay nodes and trigger redundant-cast warnings in IDEs and analyzers. The goal is for same-type assignments to read as plain assignments. Runtime behaviour must not change, and every relay must pass the same values as now.

Most relay methods in this graph follow the same pattern. It copies a local or property into a node's input field, calls the node's In, True or False method, and copies the out value back into a local or property. Every one of these copies is wrapped in an explicit cast. In the relays I'm cleaning up, the cast names the type both sides already share. For example, local_766_UnityEngine_GameObject is declared as a GameObject and goes into logic_uScriptAct_SpawnChildPrefabAtLocation_Parent_95 through a (UnityEngine.GameObject) cast. The same pattern shows up with the bool targets of the SetBool nodes 105, 108 and 124 feeding local_Notification_switch2_System_Boolean and local_Notification_switch_System_Boolean. It shows up again with the SetString and Concatenate string results feeding local_101, local_107 and the property_text_Detox_ScriptEditor_Parameter_text_* fields.

When source and target have the same static type, the C# compiler treats the cast as an identity conversion and emits nothing for it. Dropping it is purely textual, with no runtime effect. The problem is readability and tooling. The redundant casts trigger analyzer warnings, and they make it hard to spot the places where a cast actually does something.

I'll remove only identity casts and leave everything else alone. The (object) casts used when filling logic_uScriptAct_Concatenate_A_113 and _A_114 stay. Those are boxing or upcasts into an object array, which is a real conversion even though it would also be implicit, and keeping them keeps the change narrowly about same-type assignments. The (float) casts on Single initializers and Vector3/Quaternion components stay too, because I'm not touching float literals here. I could also simplify the whole file in one sweep, for example by removing the (float) literal casts or rewriting `test == true` comparisons. That widens the change and increases the risk of an accidental semantic difference, so I'm keeping to the exact-type cases.

The main edge case is making sure each removal really is same-type. I check each declaration. local_94 and local_116 are GameObject. Both notification switches are bool or System.Boolean, which are aliases of the same type. local_101, local_107 and local_122 are System.String. The declared types of the SetString Target and SpawnedGameObject out fields are probably string and GameObject, but I still need to confirm that in the field declarations. If one of those were object or a base type, removing the cast would break compilation, so it would fail loudly rather than silently. Null values pass through unchanged with or without the cast, so spawned objects that come back null behave the same.

This partial class spreads over several files, and the same cleanup belongs in each of them. Field initializers like `(int)0` and `(bool)false` on the Int32 and Boolean locals become plain literals. So do the `(bool) true` Immediate flags on the SpawnChildPrefabAtLocation nodes. The `this.`-prefixed relays for AddFloat_v2 218, CompareInt 219, GetPreferenceKeyInt 220 and SetFloat 223 lose their (System.Single) and (System.Int32) casts. If the uScript code generator is regenerated later, it will probably emit the casts again, so the generator template probably needs a look as well.

For verification, the project has to compile with no new errors and with fewer redundant-cast warnings. Behaviour tests should confirm that the relays still carry identical values. Toggling the SetBool nodes should still flip the notification switch read by CompareBool 100 and 115. The Concatenate-to-SetString chain should still deliver the same text to the property refresh calls. The spawn relays should still parent new prefabs under local_766 and store the spawned object in local_94 or local_116.